The side panels (like the multi-folder sync panel) sometimes open partly or fully off-screen. This happens when the main window sits near a screen edge, and also with display scaling above 100%. Each panel should always land inside the working area of the screen that holds the main window, so it stays visible.

Right now PositionNextTo picks a screen with System.Windows.Forms.Screen.FromPoint, using the main window's top-centre point. It puts the panel 9 units to the right. If the panel plus the 9-unit gap runs past WorkingArea.Right, it flips to mainWindow.Left - Width - 9. There are two problems. First, Screen works in physical pixels while Left and Width are WPF units, so at scaling above 100% the wrong point is tested and the right edge is compared in the wrong unit. Second, the flipped position can go negative, for example -169, and nothing holds it on screen.

I'll put the DPI-aware lookup in one protected helper on VentanaBase that returns the area as a WPF Rect. Every panel's PositionNextTo and MainWindow.ReposicionarPaneles should call it and then clamp Left with Math.Max against area.Left. This is better than patching each copy by hand. Tests should cover a main window hugging the left edge with no room for the panel on its right, which should leave the panel at area.Left, and a 150% scale on a secondary monitor.